The GrdFrm toolbar and panel code reaches nearly every control through wrapper calls such as GetOrangeButtonOne(), GetTransformationButton() and GetMenuItemFive(), and writes controls back through setter calls such as SetButton03(...). Every image scale, handler hookup and click-routing branch repeats these calls, often twice on one line. This makes the code hard to read and review, and it does not match how WinForms code normally refers to designer controls. The wanted result is that these controls are used directly as properties, with no change at all in how the toolbar, menus or panels behave.

Right now the form's setup routine wires click handlers and rescales images through accessor methods. An example is OrangeButtonOne's image, which is assigned from ImageFactory.ScaleImage(GetOrangeButtonOne().Image, 1, True). The routing subs OnToolbarButtonClick and RouteToolStripClick compare the sender's Name against GetOrangeButtonTwo().Name, GetToolButtonOne().Name and so on, and then call PerformClick on the matching menu item. TogglePanel-style code reads GetButton03(), sets its image and tooltip, and then calls SetButton03 with the control cast back to RenlevoControls.ButtonOrange. All of this works. It is simply noisy: a call pair wraps what is really a single member of the form.

I want to switch these sites to direct member access, such as OrangeButtonOne, TransformationButton, MenuItemFive, PanelMain, DropDownPopupMain and toolStrip. The setter becomes a plain assignment, Button03 = CType(panelButton, RenlevoControls.ButtonOrange). I prefer this to collapsing the accessors into some shared helper, because the form already exposes the controls as members and a helper would only add one more layer. Assignment through a property keeps the write-back explicit without a separate Set method. In this pass I am converting the members that already read cleanly as properties. GetButton02, GetButton01, GetOrangeButton2, GetToolButtonTwo/Four/Five, GetClickButtonOrange and a few others stay as method calls for now. Mixing the two styles inside one block is acceptable while the migration is in progress.

I need to check a few edge cases. The For Each that attaches RouteToolStripClick now iterates toolStrip.Items instead of GetToolStripHost().Items. I have to confirm that toolStrip is the same strip the accessor returned. If it is not, handlers would go to the wrong items, or the image scaling would apply to a different set. The comment warns that every item must be a ToolStripButton because of the cast, so the item set must not change. Button03 needs care for the same reason. If it is declared WithEvents, reassigning it re-runs the handler binding. Since the value written back is the same object, this should be harmless, but I want to look at the declaration. The DPI branch that scales the strip icons to 0.9 when ScaleFactor < 1 has to touch exactly the same five buttons as before. Only ToolButtonOne and ToolButtonThree change spelling there.

Nothing in the routing logic should change. The Name comparisons, the enable/disable flicker on GetButton01, GetButton02 and GetButtonOrangeSecond, and the popup states 0, 1 and 3 passed to ToolbarPopupFrm all stay as they are. Only the way the control is reached differs.

The other partial-class files of GrdFrm need the same treatment for consistency. That includes the HoverButtonSecondary and ClickButtonOrange setters in the tooltip code, VarInfoHoldMenuItem, PanelHeader, PreviewSpread, Sheet and Spread in the edit and zoom handlers, and MenuItemFive and MenuItemSix in the toggle dispatch. The property definitions themselves also have to exist with matching types, for example Button03 as ButtonOrange and HoverButtonSecondary as ButtonNC. Otherwise the assignments will not compile.

A test should check three things. Clicking each converted toolbar button still triggers the same menu item: OrangeButtonOne leads to Menu_Help_SpreadsheetHelp, Button1 to Menu_Data_Transformations_RecalcAll, and ToolButtonThree to Menu_Edit_Paste. Toggling the panel flips MenuItemFive.Checked and swaps Button03 between the collapse and expand images, with the matching tooltip. Hiding the side panel sets PanelTop.Visible and MenuItemSix.Checked together.